Test setup code in the Xpm test fixtures still calls the repository API with enum members that no longer exist, such as AttrValueType.NumericInteger and Cardinality.ManyToMany, so the test project does not compile. The setup that creates attribute types and relationship types needs to use the repository's current value-type and cardinality names. The fixtures must keep their meaning, an integer attribute and unbounded relationships on both ends, so the Xpm tests build and run again.

The fixture setup creates three attribute types and three relationship types under package p. AT1 is a String, AT2 is a DateTime, and AT3 uses AttrValueType.NumericInteger. Each of RT1 to RT3 uses Cardinality.ManyToMany for both ends. Neither enum has those members any more. Sibling test files are being moved to the same set of names: AttrValueType.Integer, Cardinality.C0_n and C1_n, AttrStorageType.Standard and Bulk, Direction.From and To. So the fix here is a rename that keeps each value's meaning, and the behaviour does not change. NumericInteger becomes Integer. ManyToMany becomes C0_n, meaning zero to many on each end. I choose C0_n and not C1_n because many-to-many places no minimum on either side. Choosing C1_n would add a lower bound and could make later steps fail when they link or delete objects.

String and DateTime are current names, so AT1 and AT2 stay as they are. The object-type calls and the false, false flags are also untouched. Nothing else in this setup seems to use a retired member, but the rest of the file probably still needs a look for old names such as Direction or AttrStorageType values. The check to pin down is simple: the project compiles, and the existing Xpm tests pass with the same attribute and relationship types as before.